The delivery screen for requisition items writes bare status numbers to the database and the status combo box. A movement is saved with 4, and an item is set to 4 when fully delivered or 2 when partly delivered. Nobody reading the screen can tell what 4 or 2 mean without looking them up, and the meanings could drift from the named statuses used elsewhere in the project. The code should use the project's named movement and item statuses instead of raw numbers. The values saved and shown must stay exactly the same.

Today the save path sets `_Movimentacao.status = 4` on the stock movement. After inserting the history row, it re-reads the delivered total with `VerificaHistoricoDetalhe`. If that total equals `NumQtd.Value`, it sets `cmbStatus.SelectedValue` to 4 and calls `UpdateStatusDetalheRequisicao(4, ...)`. Otherwise it uses 2 for both. The same branch appears again in a second block further down. The comment above the first branch also describes the rule in terms of the numbers 4 and 2.

Nothing is broken, but the literals hide meaning. The movement status and the item-detail status are separate concepts that both happen to use 4, so a reader can easily mix them up. The project probably already has enums for these, `StatusMovimentacoes` and `StatusDetalhesRequisicoes`, with `Concluido` and `ParcialmenteAtendido` members. Before relying on them, I need to confirm that `StatusMovimentacoes.Concluido` is 4, `StatusDetalhesRequisicoes.Concluido` is 4, and `StatusDetalhesRequisicoes.ParcialmenteAtendido` is 2. If any of them differs, this is no longer a pure rename and it would change stored data.

I cast each member to int at the point of use rather than passing the enum directly. The `status` property and `UpdateStatusDetalheRequisicao` probably take ints, so the cast keeps their signatures unchanged. The cast matters more for `cmbStatus.SelectedValue`: the combo's value member is probably an int column. Assigning a boxed enum would probably fail to match any item and leave the selection empty. Passing the int keeps the current selection behaviour. I also considered moving the duplicated full-or-partial branch into one helper. I'm leaving that for now so this change stays a mechanical substitution that is easy to check. I will update the comment to name the statuses instead of the numbers, because otherwise it would describe the old literals.

A test should pin down the outcomes in both code paths. When the delivered total reaches the requested quantity, the detail row is stored with status 4 and the combo shows the completed entry. When the total falls short, the row is stored with 2 and the combo shows the partial entry. The saved movement's status should still be 4. Comparing the stored integers before and after the change is the direct way to show behaviour is unchanged.